Opening a shared document's app link on the phone does not work end to end. The download screen probably does not receive the app's own links from outside the app. If the user is signed out, it offers a destination collection anyway instead of asking them to sign in. A link with no document reference, or one that cannot be parsed, fails during startup. A download the server refuses or cannot find closes the screen silently. Wanted: tapping a link opens the download, asks for sign-in first if needed, and ends with a clear message when the document cannot be downloaded.

Today the download activity builds an AppLinkParser straight from Intent.DataString in OnCreate and takes its DCPReferenceCommandArg as the single document reference. In OnStart it shows the CollectionSelectionDialog whenever the download has not started and no dialog with that tag is already up. When the importer's State turns to Error, it calls DoDownloadFinished with false and the screen closes without any explanation. The activity declares no intent filter, so the dcpl links that AppLinkBuilder produces probably reach it only from inside the app.

I'll add an IntentFilter for ActionView with the default and browsable categories and the dcpl scheme, so a tapped link opens this screen. Because the link now comes from outside, the data can be missing or malformed. I'll pass an empty string when DataString is null and catch ArgumentException from the parser, which is probably what it throws on a bad link. The reference then becomes null through the null-conditional access. The controller still receives that array in EnterDownloadMode, and OnStart checks for the null reference first and shows the failure message instead of the dialog.

For the failure message I'll use an AlertDialog that cannot be cancelled, showing IDS_ERROR_DOWNLOADING_NO_RIGHTS with an OK button. DoDownloadFinished(false) runs only when OK is pressed, so the user actually sees why nothing arrived. The importer's Error path will go through the same method on the dispatcher. One message covers both a bad link and a document the user may not read or the server lacks.

Sign-in is the harder part. I could open the login from OnCreate or OnStart, but I also have to notice coming back from the sign-in screen, and OnResume is where that shows. OnStart will show the dialog only when LoginViewModel.IsUserLoggedIn. OnResume returns early if the user is signed in or there is no reference. Otherwise it checks the controller's LoginWhileInDownload flag. If the flag is already set, we are back from a sign-in that did not sign in, so it clears the flag and ends the download with false. If it is not set, it sets the flag and calls controller.LoginDialog(). On the controller side, when sign-in succeeds while the flag is set, it has to clear the flag and finish the current activity so this screen comes back. OnStart runs again on that return and now offers the collection dialog, and OnResume returns early. A null reference never triggers sign-in, because the message alone ends that case.

Once the download works through a link, the downloaded video also has to play. After binding, the imported match has no scenes until GetMatch is called, so the importer needs to call it. IsMedialess should also count a preview PD path as media, both on the scene and on the match. Otherwise a match whose media is only the preview would probably be treated as having none. I still need to look at the tagger to confirm nothing else relies on the old IsMedialess meaning.

A test should hand a link built with AppLinkBuilder to a signed-out app and expect the SignInActivity. It then signs in, expects the download activity back with its dialog, and chooses a destination collection. It should find the match in the organizer, open it past the tagger's promo carousel, and wait until the video player is ready with a position above zero. A second case should use a document the server does not have and expect the message, with the screen closing after OK.